The generator that builds the "other info" news list in windowGeneratorScript, and the generator behind the other-top window, keep all their state in fields with names like lhv, lhl, lhq and llh. Nobody can tell from the name which one is the grid, the row being built, the hide list or the fold flag, and the comments have to refer to those names too. That makes the hide, NEW-tag and fold logic slow to review and easy to break. I want these fields to have readable names, with the list's behaviour left exactly as it is.

MakeInfoWindow2Generator stores its constructor arguments in six fields: lhv, lhw, lhx, lhy, lhz and lia. The nested MakeInfoWindow2Enumerator copies the same six and adds ten working fields, lhl through lhu. On the first MoveNext the enumerator loads two prefabs, builds a grid under the panel and sorts dataControlScript.news in place. It then turns the maintenance "hide_news_ids" string into a comma-wrapped list and decides whether the entry is shown. That depends on the start and end times, timeCheck, specialFlag and the hide list. If the entry is shown, it instantiates a row, names and fills it from the index, and adds a NEW tag when the shifted now is less than two days past the start. On the second call it optionally clicks every row silently and repositions the UITable. The logic holds together, but every step reads through names that say nothing about what they hold. It is unclear why the fields carry these names at all.

I want each field named after what it holds. The constructor arguments already have good names: otherInfoPanel, camera, newsObj, index and fold. I will use those as the field names in both the generator and the enumerator so the two stay parallel. The working fields become gridPrefab, listPrefab, grid, shownCount, hideNewsIds, isShown, item, now, startTime and rowEnumerator. The windowGeneratorScript back-reference becomes owner rather than self_ or self, because it is the script that owns the coroutine. The same rename applies to llh in MakeOtherTopWindowGenerator, so the back-reference reads the same everywhere.

Reusing the parameter names means the constructor assignments need this. in front of the fields, or the parameters would shadow them. owner does not clash with self_, so it needs no qualifier. The enumerator is not a Component, so a field named camera has nothing inherited to clash with. I also considered local variables for the working state. I am keeping them as fields, because the values cross a yield: grid and fold must survive until the second MoveNext. Turning them into locals would change how the state machine keeps its data between calls.

Everything else has to follow the rename. The Sort lambda reads lia and will read owner. The comments that mention lhy and lho must name index and shownCount instead. Outside this file, MakeOtherTopWindowGenerator.GetEnumerator passes llh into its Enumerator, so that call has to pass owner. I should search the project for any other reference to these field names. Since they are internal, any other user would probably be inside windowGeneratorScript's partials.

This has to be a pure rename. I will check that no comparison or constant shifts along the way. The all-zero date string must stay as it is, the AddDays(2) bound stays with its strict less-than, and the comma wrapping and the specialFlag "1" bypass stay unchanged. The second call must still set the button volume to 0 and then back to 1 around SendMessage("OnClick"). The early return on state and YieldDefault(2) and YieldDefault(1) also keep their places.

Any test, or a manual check if no harness exists, should pin down the existing behaviour. An id listed in hide_news_ids produces no row unless specialFlag is "1". An entry with both times set outside its window produces no row. An entry with all-zero times always passes the time check and never gets the NEW tag. A start time less than two days before the shifted now gets "[NEW]" prefixed to the title. With fold true, every row receives OnClick before Reposition. The other-top window should still open through its enumerator.